The month and week view drawing code in the schedule control calls helper methods named L, K and z. These names say nothing about what the helpers do, which makes the drawing path hard to read and easy to break when changed. Give them names that describe their purpose, with no change in how the views render.

InternalDrawMonthView and DrawWeekView both begin by calling L. After the scroll bar handling, and in the month view after the branch that may switch to DrawWeekView, they call K and then z. From the call sites and from what the bodies do, L fills the grid with the dates to display, K caches the day objects for those dates, and z removes controls left over from the day view. I am renaming them FillGridDates, CacheDays and RemoveDayViewControls. I keep the same call order in both methods, because caching days probably depends on the grid dates being filled first.

This is a pure rename. The method declarations elsewhere in the partial class, and any other callers in the other files, have to change too, and I still need to search the project for every use. A test only needs to confirm that the project builds and that the month and week views render exactly as they did before.